The progress-list update code in the restore UI is hard to read because the row it works on is called `item1`, as if there were an `item2`. It sits right next to the `foreach` variable `item`, and the two are easy to confuse. Related database code has the same problem with locals like `command2`, `connection2` and `exception3` that count nothing. I want these locals renamed to say what they hold, so the status-update logic can be reviewed and maintained safely. The list's visible behaviour, texts and row handling must not change.

There are two methods that refresh a row in `ProgressGLList` for a given `cRestore`. One looks the row up itself. The other takes a `currentItem` and, when it is non-null, resolves the row through `ProgressGLList.Items.FindItemIndex`. Both hold the row in a local called `item1`. The lookup branch loops over `ProgressGLList.Items` with a loop variable `item`, copies each into `item1`, and compares its `Tag` with `cRest`, probably stopping once it matches. If nothing matches, `item1` is replaced by a newly added row whose name, path and tag are filled in. After that, `item1` gets the size in column 2, the stage text in column 3 and the detail text in column 4.

The problem is only the name. `item1` suggests it is one of several numbered items, and it sits right beside `item` in the loop, so a careless edit could write to the wrong one. Every later assignment to `SubItems[2]`, `SubItems[3]` and `SubItems[4]` goes through this variable, and those are the lines people touch most when adjusting status texts. I'll call it `progressItem`, since it is the progress-list row being updated. I'll use the same name in both methods because they are near-duplicates, and matching names make that obvious.

I could fold the two methods together, or drop the redundant `as GLItem` cast on a value that is already a `GLItem`. Both would be real improvements, but they change structure rather than naming. In the overload, the null check on `currentItem` and the `FindItemIndex` assumption noted in its comment need care. So this pass is a pure rename. The loop, the cast, the lookup and the order of assignments all stay as they are, and the `bLoadCustom` branches still pull the same keys through `GetIniFileString` with the same fallback strings.

The rename has to cover every use, including the assignment inside the loop, the one in the not-found branch, and the overload's `ProgressGLList.Items[itemIndex]` assignment. The compiler will catch any I miss. Before renaming, I still need to check that neither method, nor the class, already has a member or local called `progressItem`. A field with that name would be shadowed silently rather than flagged.

The same cleanup belongs in the SQL code that goes with it. There, `command2`/`command3`/`command4`, `connection2`/`connection3` and `exception3`/`exception4` are each declared inside their own `using` block or `catch`. Since those scopes are separate, they can all become `command`, `connection` and `ex` without clashing. The queries, log messages, the `bUpdated` flag and the return path stay untouched. I'll check each block to make sure no two same-named locals end up sharing a scope.

Because nothing should change at runtime, a test should pin down the current behaviour rather than anything new. If an unknown `cRestore` arrives, a row is added with the file name, path and tag. If a known one arrives, the existing row is reused and no duplicate appears. For each status, columns 3 and 4 should show the expected text, both with and without `bLoadCustom`. For downloading or extracting, column 4 should show the percentage prefix. The overload with a non-null `currentItem` should update that exact row. If these checks pass before and after the rename, the rename is correct.